Cached URL alias lookups are expiring on the wrong schedule. The expiry checks for cached alias entries compare an entry's age against the manual cache duration setting, but these lookups are meant to follow the automatic cache duration. Changing the automatic duration therefore has no effect on how long these entries live. Expiry should honour the automatic duration, with an entry still valid at exactly that many seconds old. Separately, removing a non-alias entry should go through the same cache access as the rest of the code.

Four lookup paths compute itemExpired the same way. Each takes the seconds elapsed between DateTime.UtcNow and row.TimeStamp and tests whether that exceeds UrlAliasSettingsBL.ManualCacheDuration. If it does, the path removes the row from the cache; otherwise it returns the cached value. These rows are timestamped site map alias entries, which belong to the automatic cache. So UrlAliasSettingsBL.AutoCacheDuration is the setting that should govern them, and whatever the manual setting holds is wrongly deciding when they expire.

The fix is to swap ManualCacheDuration for AutoCacheDuration in all four checks and keep the strict greater-than. The existing comment says an entry is still valid at exactly the duration, and that should stay true. I am not adding a new helper because the problem is only which setting is read. Each path already removes expired rows in its own way, and I want to leave those branches alone. I should still confirm that nothing else in the project uses ManualCacheDuration to expire these same rows. If something does, it would need the same fix.

The removal helper currently calls _NonAliasCache.Remove(row) directly inside the lock on _PadLock. I am switching it to the NonAliasCache property, probably so that it uses the same accessor as the rest of the class. I still need to check that the property returns the same collection and does not replace it or lazily create a new one, so that the removal happens on the live cache.

Tests should set AutoCacheDuration and ManualCacheDuration to different values. With the clock controlled, each lookup should return an entry whose age equals the auto duration and drop one that is a second older, whatever ManualCacheDuration is set to.